In the lot report, the first process history entry lands on the header row and overwrites it. The header's first cell ("공정") is lost, and the last history row needs the sheet to grow correctly. History entries should start on the row below the header, with the header left intact.

Right now the history loop writes row i at 7 + i + 1, so the first entry goes to row 8. That is the header row, and the entry's process name overwrites "공정" in column 0. The sheet grows by Rows.Count - 1, which was sized for that overlapping layout. The existing test even expects "AOI" at (8,0) and an empty cell at (8,2), so it has been enshrining the bug. I'll shift the write index to 7 + i + 2 so history starts at row 9. The growth then becomes Rows.Count, so the final row at 8 + Rows.Count still fits. Without that, the last entry would fall off the sheet.

Column placement stays as it is, including the span at column 1. The test should pin three things: "공정" still sits at (8,0), and the first entry's process name is at (9,0). Its operator and count should be at (9,3) and (9,4), with values "시스템 관리자" and "4" under the fixture data. It might also be worth checking that nothing else in the sheet assumed history began at row 8.